The device model container fails to build because the STD_LockingState_1 field is declared again in many of its partial class files. It should be declared exactly once, under that same name, so the project compiles again. Several dependencies look the field up by that exact name string.

Right now this partial file declares STD_LockingState_1 as an EDDBitEnumerated16DataObject next to HO_SvAssign_1, SU_Temperature_1 and SU_Pressure_1. Many other partial files of the same container declare the same field. C# does not allow one member to be defined twice across partial declarations, so the build breaks. The fix is to drop the copy here and in the other files. I keep the name and type exactly as they are, not renamed or retyped. Several dependency attributes, such as those on IOM_TGDeviceIOMType_3 and _4 and the gas parameters, refer to it by the literal string, and the compiler would not catch a mismatch.

There is a catch. If every copy goes, the dependency strings point at nothing. Before I finish, I need to confirm that one declaration remains somewhere in the project. The same clean-up applies to other duplicated fields: SU_Temperature_1 keeps its declaration here while copies elsewhere go. A test should check that the project builds, that a reflection lookup for "STD_LockingState_1" on the container finds exactly one field of the BitEnumerated16 type, and that the dependencies which name it still resolve.